Once a close-up is marked as used up, it can never be opened again for the rest of the game. That breaks cases where the player needs it again: in stage 8, going back and repeating the flute puzzle no longer makes the bird carry the gem. Also, a used-up close-up stays on screen until the player closes it. Instead, marking a close-up as used should take it off the open stack right away and reveal whatever is beneath it, without locking it for good.

Right now `RemoveUpObj` only appends tags to `removeups`, and `Open` refuses any tag in that list. So removal is a permanent ban that never touches `openups`. A used close-up stays visible on top, and later attempts to open it fail silently, which is what breaks the stage 8 replay. What the game actually wants is "pop this close-up out of the stack now." The ban is the wrong model, so I'm dropping `removeups` entirely instead of adding a way to clear it.

`Close` already holds the stack-unwinding logic: drop the top, hide it, reactivate the new top, refresh the bottom bar. I'll move that into a private `Remove(UpObj)` and keep `CloseEvent` in `Close` only, because a forced removal isn't the player closing it. `RemoveUpObj` then goes through the open ups whose `name` matches a tag and calls `Remove` on each. It iterates over a copied list, since `Remove` changes `openups`. A tag that isn't open does nothing, and removing a close-up from the middle of the stack still leaves the top one active.

I also want the background's collision flag handled in one place. `Open` sets `manager.GetBgObj.IsColl = true`, and when the last close-up goes, the flag takes `blocker.enabled`. That covers the case where a menu opened over a close-up is closed and the background should respond again.

Tests should pin down several things:
- Removing a lower close-up and then closing leaves nothing open.
- Removing the top one reveals the one below, active.
- The stage 8 replay plays the bird animation.

I'll also update the stage 13 chest comment.